On the third tab of the setup form, the five trigger-mode drop-downs for the timed-start rows are still called comboBox1 to comboBox5. The two section headings are still called label67 and label68. Every neighbouring control already has a descriptive name, such as comboBox天1, label触发方式 or checkBox禁用1. These five boxes and two labels are the odd ones out, which makes the relabelling code, the row arrays and the UI tests hard to read and easy to get wrong. Please give them names that say what they are, matching their siblings. The form's layout and behaviour must not change.

Today the tab builds five ComboBoxes called comboBox1 to comboBox5. They sit at x 96, with y running from 108 to 228 in steps of 30, and each one's TextChanged is wired to comboBoxN_TextChanged. The relabelling routine clears them and fills each with the two strings at 语言包 index 173 and 174, then forces SelectedIndex to 1. Another file collects them into the 模式框 array beside 天框, 时框 and the others. The two labels label67 and label68 get their text from 语言包 entries 183 and 184. label67 sits at (6, 66) above the start-time rows, and label68 sits at (6, 268) just before the month/day block that begins with label月1. So label67 is the heading for the timed-start section and label68 is the heading for the rate-period rows. The combo boxes sit in the column headed by label触发方式, so they are the per-row trigger-mode selectors.

Nothing is functionally broken here. The problem is that these seven controls carry default designer names in a form where everything else is named by role and row. A reader of the 模式框 array or the tests has to work out what "comboBox1" means. With a generic name it is also easy to wire the wrong handler or to confuse the box with an unrelated one. I will rename them to comboBox触发方式1 through comboBox触发方式5, label定时启动 and label费率时段. That follows the existing pattern of a type prefix, then the Chinese role, then the row number.

I could leave the names alone and add comments, or reach the boxes only through the 模式框 array. Neither helps the tests, which look controls up by their Name string. Neither helps the designer's own view of the form. A real rename is the only option that makes every use read the same way.

The rename has to be done consistently in several places. In the designer file that means the field declarations, the constructors, the Controls.Add calls, the section comments and the Name property strings. The Name strings matter because the tests call 窗.取 with a name, so the field and Name must match. The TextChanged hookups will point at comboBox触发方式N_TextChanged, so the handler methods in the code-behind must be renamed to match, or the project will not compile. I will rename them rather than keep the old handler names, so the handlers do not drift from their controls. The relabelling code, the 模式框 array and the test file all refer to the old names and need the same treatment. I also need to check whether a .resx or any other code still refers to comboBox1–5 or label67/label68.

Location, Size, TabIndex, FormattingEnabled and AutoSize stay as they are, so tab order and layout do not move. Selection behaviour also stays the same. The relabel still resets every trigger box to item 1, and the existing comment about that remains accurate.

For tests, the enable/disable test should pin the same behaviour under the new names. Setting comboBox触发方式1 to index 0 enables comboBox天1 and disables the weekday boxes. Setting it to 1 does the reverse. Checking checkBox禁用1 disables the trigger box together with the hour, minute and weekday controls, and unchecking it re-enables them. The data round-trip test should select the trigger mode by its new name. A by-name lookup of each renamed control succeeding is itself the check that the Name strings were updated and not just the fields.